In LevelManager, the field that holds the TerrainDisplayer is named terrainDislplayer, which is a typo. It makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

LevelManager has a private field of type TerrainDisplayer named terrainDislplayer, with a stray "l" in it. During setup, after cookies.SaveGame(), the field is assigned from GameObject.Find("Endless 2D Terrain").GetComponent<TerrainDisplayer>(). The misspelling is only a naming problem, but anyone searching for "terrainDisplayer" will miss it, and it looks sloppy next to buttonsManager and timeManager. The fix is to rename the field to terrainDisplayer at its declaration and at its assignment. The lookup by object name and the component type stay exactly as they are.

The field has no access modifier, so in C# it is private. That means no other file can reference it, and I expect no other file needs to change. I still need to find every use inside LevelManager, beyond the declaration and assignment, so that each reference gets the new name. Unity serialization does not apply, because private fields are not serialized unless they are marked as such, and this field is not. No new test is needed. The project compiling is the check that no old reference was left behind.